The combat test for armour on the hit area checks exact leftover health for head and leg hits through a straw hat and hosen. Those numbers tie the suite to damage tuning. Only the rule that a hit on a victim without body armour kills should stay pinned, as a single plain test.

Today `ArmourOnTheHitAreaLowersTheDamage` is a theory over three equipment and bone pairs. Two of them pin exact health: 94 − 63 for a head hit through `Straw_Hat`, and 94 − 37 for a leg hit through `TestLegs`. Those figures come from the head and leg multipliers, the item protection values and the swing's base damage, so any retuning would probably break the test without a real regression. The third case is different in kind. With `Straw_Hat` and `TestLegs` and no body top, a hit to `Bones.RightLeg01` leaves health at 0, and the victim's combat action becomes `CombatAction.Dead`. That rule holds whatever the numbers are.

I am keeping only that case as a `[Fact]`, `WithoutBodyArmourAnyDamagingHitKills`. The victim gets its two items directly instead of through `equipment.Split(',')`. It asserts health 0 and `CombatAction.Dead` outright rather than through the hurt-or-dead ternary. The attacker, `Swing` and `Hit` set-up stay the same. The theory below it and the stamina test above are untouched. Other test files are being trimmed alongside this one, but nothing else in this file needs to change.